On Mono, instrument subclasses fail to load when the WPF assemblies are missing, even for instruments that have no user interface. These instruments should load and work on Mono without WPF, so they are usable outside Windows.

The base instrument class in NorneMex.Core.Instruments.Contracts declares a virtual LoadUI that returns FrameworkElement, a WPF type, and returns null by default. It sits before DoOpenUI, HandleUserDefinedInstrumentNameChanged and the other virtuals. When Mono loads a subclass that overrides some virtual member, it reads the signatures of the virtual members declared before that one. If LoadUI comes earlier, FrameworkElement has to resolve, and without WPF the type load fails, even for instruments that never touch UI.

Moving LoadUI to be the last virtual in the class is the smallest fix. The other option is changing its return type to object or splitting the UI into a separate interface, but either breaks every existing override. Since the fix depends on declaration order, I'll record that in the doc comment so nobody adds a virtual after LoadUI. A test should load a subclass that overrides HandleUserDefinedInstrumentNameChanged on Mono without WPF and check that it loads.